The cloning states still use their old names (PausingApplication, Verifying), while the other toolset state enums are moving to a shared vocabulary of queued/pending, processing and terminal states. CloningState should follow the same naming so states read the same across features and this code keeps compiling.

In this file, two switches branch on CloningState. The State setter leaves the wait event unsignalled for the intermediate states, so Backup keeps waiting, and signals it for both terminal states, so Backup also wakes on failure. A second property returns false for the intermediate states. A comment notes that the two switches mirror each other. The intermediate members are being renamed to Queued and Processing, so the old case labels will no longer compile. This is a pure rename. Queued takes the place of PausingApplication and Processing takes the place of Verifying. Both must stay in the non-signalling, return-false group. Making either one terminal would wake Backup early.

I will change both switches together, as the comment asks, and leave the Succeeded cases and the other terminal case as they are. Any other uses of the old names in the project still need a search. A test should check three things: setting Queued or Processing leaves the event unsignalled, the property returns false for both, and Succeeded still signals the event.